The backup step of the update operation keeps the result of `Directory.CreateDirectory` in a local `aFolder` variable that is never read. The compiler warns about it, and the code reads as if the returned object mattered. The variable should go, and backup behaviour must stay exactly the same.

In the backup routine, `aFolder` is declared before the try block. It is assigned once when the timestamped backup root `backupDir+backupProductDir` is created, and again inside the loop when each subdirectory for `downPath` is created. After that it is never read. The only effect is the side effect of `Directory.CreateDirectory`, which creates the path and returns without error if the path already exists. Calling it as a plain statement and dropping the declaration removes the assigned-but-unused warning. Exceptions still surface exactly as before: the first call stays inside its try/catch, and the loop call keeps whatever handling surrounds it now.

The same kind of dead-store cleanup is happening across the project, such as the unused `dir` and `needUpdate` locals and the redundant `bytesRead2` and `byteResult` copies. I'm keeping each fix local rather than refactoring anything else. I should confirm that nothing later in this file refers to `aFolder`, or the build breaks. No new test is needed. Existing backup behaviour, meaning the directories created and the files copied to `desFile`, should be unchanged.